The data block configuration forms write poll and access times in milliseconds and switch access time on or off through its Disabled flag. Those writes do not reliably reach the driver's rates, or they leave the object's state stale. Forms editing these times should change the driver's rates and access time, and the object should reflect them.

In the property-setting path, once the driver accepts a value, the code calls ApplyValue(drvName, value) to hold the value locally. The driver name comes from DrvPropertyName, which uses COpcUaAttribute.DrvPropName when that is set and otherwise the property name unchanged. A form writing PrimaryPollTimeAsMilliseconds or AccessTimeAsMilliseconds therefore asks the driver for a property it probably does not know. AccessTimeDisabled is derived and read-only, so there is nothing local to hold, and after the driver sets its default the object keeps the old AccessTime and nobody is notified. My fix is to map an unattributed "...AsMilliseconds" name to the name before the suffix, rather than attributing every property. When ApplyValue does not apply the value and the property cannot be written, I reread "Configuration" and, if that succeeds, raise PropertyValueChanged.

The test should write through ValidatePropertyValue as the forms do. It should check that enabling access time raises PropertyValueChanged naming AccessTimeDisabled and sets AccessTime to the driver's default of 255000. Finally, it should zero the local fields, reread Configuration, and confirm that 3000 and 20000 came back from the driver.